In vertical text layout, the per-character preparation records superscript and subscript state but records nothing for tate-chu-yoko (horizontal-in-vertical) runs. It also keeps no per-position formatted text for Latin characters that are drawn upright in vertical lines. Line composition and drawing need both so these runs can be placed and drawn correctly, and stale state must not carry over between layouts.

Right now the per-position setup sets ListSuperScript and ListSubScript from the text attributes, then computes FontSizeEm and builds a FormattedText, which goes into listFT only when useCache is set. For vertical text I also need to know, for each position, whether it is inside a TEXTATTR_HORZ_IN_VERT run, and which positions start or end that run (the _ST and _EX attributes). I record those in listHorzInVert, listHorzInVertStIndex and listHorzInVertExIndex. AttrList can be shorter than the text, so I guard with pos < AttrList.Count. I reset listForceR270 to false for the position here and leave the forced 270° decision to line composition, because it depends on the whole line, not on one character.

I also keep the FormattedText in listFTv for vertical upright drawing, whether or not useCache is set. I pad the list with nulls up to pos, so positions filled out of order still index correctly. Because these lists grow per layout, the reset routine has to clear listProportional, listForceR270, listFTv and the super/subscript lists along with the existing clears. A test should check that the start and end indices are set only inside a run, that positions beyond AttrList count as outside, and that listFTv[pos] is filled for non-sequential positions and is empty after a reset.